The custom input controls and grid column types that the transaction forms use have been renamed from their Aark-prefixed names to Zalverio-prefixed names. This form still casts event senders to the old text box and masked text box types and still compares grid columns against the old column type. It has to build and behave exactly as before against the renamed controls.

In this form, the serial-number validation handler reads the number through a cast of sender to AarkTextBox. The serial-date handler casts sender to AarkMaskTextBox and checks that the date lies within GlobalVars.FyStartDate to FyEndDate, with both ends allowed. grdPurc_EditingControlShowing compares the current column's type with typeof(AarkTextBoxColumn) before it treats the ColExpDt column specially. The control library now exposes these types as ZalverioTextBox, ZalverioMaskTextBox and ZalverioTextBoxColumn, so the old names leave this file out of step with the renamed controls.

I am renaming the references in place rather than adding aliases or compatibility subclasses. A subclass would break the exact GetType().Equals check in the grid handler, because that check does not match derived types. It also matters that the type comparison names the class the designer actually instantiates for grdPurc's columns, or the expiry-date branch silently stops running. That wiring is probably in the designer file and still needs a look. The sibling forms need the same rename, including the ones that cast through the Liabrary namespace and the combo column check. A test should confirm that the serial-number and date validations still fire on focused input and that editing ColExpDt still reaches its handler.